The geo-map and confrontante code in this part of `MainWindow` refers to the drawing canvas, the active document, the active editor session, the settings object and the dock manager by names that no longer match the members the other `MainWindow` partial files use. Other parts of the class call the same things `cadView`, `cad`, `drawingCanvas`, `commandLine`, `editorSession` or plain `document`, so the partial class does not hold together. Every part should refer to the one shared set of members, so the window builds and the geo underlay, attribution and confrontante colours work as before.

Right now this file reads `canvas` for the view, `activeDocument` and `activeSession` for the current drawing and its editor session, `settingsOptions` for user options, and `dockManager` for the docking host. The map refresh clears `canvas.Map`, `canvas.MapAttribution` and the plot underlay through `PlotMaps.Set`. It rebuilds the `MapUnderlay` when the hash changes and sets `MapOnDarkImagery`. `SetConfrontanteColors` toggles `GeoConfrontanteColors` and mirrors it into `canvas.Options.ViewColors`. `ScheduleGeoPanelRefresh` asks the dock manager whether the geo and SIGEF table panels are visible. The logic is fine. The trouble is only which member each name points at.

The cause is that `MainWindow` is split over many partial files, and they have drifted apart on naming. The same view is `cadView` in the ortho insert code, `cad` in the layout sync code and `drawingCanvas` in the geo card text code. The active document appears as `activeDocument` in one place and `document` in another, and the session as `activeSession` or `editorSession`. The class only compiles if every partial resolves to a single declaration. The members used elsewhere are `GaW` for the canvas, `fva` for the active document, `fvB` for the session, `fYI` for the options and `_dockManager`. So I am aligning this file with those. The short names are unclear, but they are what the rest of the class uses, and I am not going to rename them here.

I could add forwarding properties named `canvas`, `activeDocument` and so on that return the shared members. That would keep this file unchanged, but it leaves two names for each object, and the naming split I am fixing would persist. Renaming the references keeps one name for each object across the class. That is the cheaper thing to keep consistent, so I will rewrite the references and leave behaviour alone.

Behaviour has to stay exactly the same. The early-return path still nulls the map only when it is set, clears the plot underlay only when a document exists, and resets `GeoMapLastPlan` and `geoVisible`. The hash still includes the options read from `fYI`, so a settings change still forces a new underlay. The `??=` on the attribution still leaves an existing value alone. `ScheduleGeoPanelRefresh` keeps its null-conditional with a false fallback on `_dockManager`, so a missing dock manager still means "not open" and queues nothing. `TryGetActive` still writes both out parameters before checking them, and both must be non-null to proceed. Event wiring moves `SelectionChanged` onto `GaW`, and it must still be hooked only once.

The other partial files need the same treatment. That means the command-line insert (`fVW`), the ortho insert and zoom, the layout viewport sync and pane rect, the title bar (`_activeDrawing`, `StartPage`), and the document templates and geo card text code. Any further partials that still use old names probably need a look too, and so do any tests that touch these members through reflection or internals. `GeoPanelControl` keeps its name, so tests that call it should not need changes.

A build of the whole project is the first check. Beyond that, a test should confirm three things. With no map kind or no georeference, the canvas map and attribution end up null and the plotted document's underlay is cleared. Calling `SetConfrontanteColors` with no argument flips the stored option and sets `ViewColors` on the canvas to the same value. Two refreshes with unchanged inputs leave the same `MapUnderlay` instance on the canvas.